When the login server returns something unexpected, such as an HTML error page instead of a numeric code, the login flow gives no clear feedback. It should say "Cannot login. Please check your internet connection." This needs to be covered by a test.

EndLogin handles only a few responses as failures. "0" means bad credentials, and "ERROR" means a connection problem. Any other string probably falls through to the success path, so an HTML "Service unavailable" page gets treated as a login. EndNewRoom has the same weakness. The fix is to count any response that does not parse as an integer with int.TryParse as a connection failure, and to count it as a failed room creation in EndNewRoom. That is stricter than listing known bad strings, because it rejects every non-numeric body.

The test sits in the existing login test before the wrong-password case. Inside a Page scope that serves "HTTP/1.0 200 OK" with an HTML body, I log in as anna and expect exactly the internet-connection message box. That pins down that a 200 response with non-numeric content is not treated as success. After the box, the dialog flow should still continue the same way the existing "ERROR" branch does.